The CCS activation form hard-codes the test host addresses for the access-token, device-registration and REST endpoints. When test mode is off, it leaves the service's URL catalog with whatever defaults it was built with. Because of this, nobody can point the form at different CCS hosts without rebuilding the program. The form should take both the live and the test addresses for those three endpoints from the application settings.

At the moment the form builds the CCS service from the transition payload's ProviderId and private RSA keys, then checks My.Settings.KM_CCS_IsTestEnvironment. If the flag is set, it writes fixed literal URIs into UrlCatalog for SOAP, access token, device registration and REST, and it sets ProcessMode to "R" and a placeholder ClientId. If the flag is not set, the catalog keeps its constructed defaults, so the live addresses can only be changed in code. I want every address for these three endpoints to come from settings. The Bootstrap configuration is moving to the same KM_CCS_* settings, so the form and the bootstrap should resolve to the same hosts.

I'll assign the three live endpoints from KM_CCS_AccessTokenEndpointUrl, KM_CCS_DeviceRegistrationEndpointUrl and KM_CCS_RestEndpointUrl right after construction, before the test check. The test branch then overrides them with the KM_CCS_Test* counterparts. I'm not adding an else branch, because the test block already does the overriding, and unconditional assignment keeps live mode explicit. The SOAP test URL and the ProcessMode and ClientId lines stay as they are. The form has no CCMS endpoint, so only three settings apply here. These settings must exist in the settings file with sensible defaults. An empty or malformed value makes New Uri throw when the form builds the service, so the defaults need checking. A test should pin that, with the test flag off, the catalog carries the live setting values, and with it on, the test values.